Importing the same ImageStore package a second time should not create duplicate image files or give existing images new ids. Images already present with the same date, name and size should keep their ids, so page "Files" references stay stable and the image folder does not grow with copies.

The existing import test already checks a first import: the page gets its "Files" property, the file lands in the "/Press" album, and its bytes are written into DataFactory.Instance.ImageFolder. Re-importing is not covered. If the importer treats every incoming image as new, a second run probably writes fresh files and assigns new ids. Pages then point at duplicates, and the folder keeps growing.

Since only the test changes, I am pinning down the expected behaviour. I reset package.Position to 0 and run a second DataImporter import against PageReference(1). Then I assert that the resulting page still reads "2,3,", meaning the same ids are reused, and that the image folder holds exactly 3 files. The match rule I am specifying is date, name and size. I still need to check whether the importer actually matches on those fields, or whether its logic needs adjusting to satisfy this test.